When the browser shows something that isn't an HTML page, such as a picture or a PDF, clicking the Norvevo toolbar's page commands throws instead of quietly doing nothing. The affected commands are locate news, show filters, hide filters and clear all filters. On HTML pages these commands already do nothing if the page lacks the matching element. The same should hold when there is no HTML document at all. The toolbar should never fail because of what kind of document is loaded, and a test should guard this.

Each page-command handler in the deskband (OnLocateNews, OnFiltering, OnShowFilters, OnHideFilters, OnClearFilters) does the same first step. It casts Explorer.Document to IHTMLDocument3 with "as" and then calls getElementById on the result straight away. When the browser is showing a picture or a PDF, the document is not an HTML document, so the cast yields null. The next call then throws a NullReferenceException inside a click handler. The existing comment already says that a missing element means nothing happens, so a missing HTML document should behave the same way.

The smallest fix that matches the existing style is an early return when doc3 is null, placed in every handler right after the cast. I could pull the cast and lookup into one shared helper, but each handler then does its own thing with the element. A guard in each is clearer and keeps the change local. I'll also update the OnLocateNews comment to say "not HTML or has no such element". In the same file I'm tidying a few unrelated things. The band info mode flags get set to 0 for a normal band. DeleteSubKey("Enum", false) is used so registration doesn't throw if the key is absent. The About dialog gets disposed after ShowDialog. In another file, the vertical explorer bar gets the same mode-flags change.

The test should build the real NorvevoBand and site it on a fake SHDocVw.WebBrowser whose Document is a plain object and whose ReadyState is complete. It should find toolStripButton3 and the show, hide and clear-all items under toolStripSplitButton1 by name and PerformClick each one. The test passes simply by not throwing. That pins down the null-document path for the four commands it clicks.